The ID-assignment code calls `.ToString()` on values that are already strings: the `Text` of the prefix and delimiter boxes, and `Exception.Message` everywhere an error is shown in a dialog or written into the error column of the output CSV. These calls do nothing and make the code noisier than it needs to be. The calls should be dropped so the code reads plainly. Behaviour must stay exactly as it is. That covers the error dialog text, the CSV error messages, and the generated IDs.

In the two ID-format branches, `prefix` and `delimit` are read from `Prefix.Text` and `Delimit.Text`. The first branch covers `AssignIDFormat` indexes 0 and 1, and the second covers indexes 2 and 3. Each read is followed by `.ToString()`. In the catch blocks, the message is passed through `ex.Message.ToString()` in every case. One message goes to `SwiftBank.CustomErrorMessage("Error", ...)`, and the others go into `row[5]` of a row that is then added to `OutputCSV`. A textbox's `Text` and `Exception.Message` are both typed as `string` already, so `ToString()` on them just returns the same instance. The calls are redundant.

The fix is to delete the trailing `.ToString()` at each of these sites and leave everything else alone. I am not touching the surrounding `Convert.ToInt64(Box1.Text)` and similar parsing. I am also not moving the repeated `prefix`/`delimit` reads into a shared spot, even though they appear in both branches. That would be a structural change, and this task is purely a cleanup of no-op calls.

There is one edge case to consider. Calling `.ToString()` on a null string would throw, while passing the null through would not. `Exception.Message` on framework exceptions does not normally return null, and a WinForms `Text` property normally gives an empty string rather than null. In practice, then, removing the call does not change behaviour. If anything, it removes a theoretical extra exception inside a catch block. The `row[5]` assignments take the same string value, so the CSV output should be identical. The error path in the top-level catch still re-enables `InputPath`, `Run` and `InputDirectory` afterwards, exactly as before.

Nothing else in the file needs to change for this. It is probably worth a quick search of the project for the same pattern elsewhere, but that is outside this file. For testing, a run that produces failures should write the same exception text into the sixth column of the CSV as before. A forced top-level error should still show the same dialog message. IDs built with a prefix and delimiter in each of the four formats should come out unchanged.